In the opening construction dialog, editing the element height with a rolling shutter set and LeaveHeight off does not come back as the same value after InitializeElementHeight runs. Also, in the no-rabbet case, the entered width and height do not reliably reach the dialog's construction. Edits should round-trip exactly and update the construction the dialog is working on.

The height edit handler calls GetAdditionalHeightForRight(true). As its own comment admits, that subtracts the rolling shutter box height whenever a shutter is set, even with LeaveHeight off. InitializeElementHeight only takes the box into account when LeaveHeight is set, so the two are asymmetric and the edited value drifts. Passing false subtracts the box only when LeaveHeight is set, which mirrors InitializeElementHeight, so I prefer that to adding a compensating correction elsewhere. I'll rewrite the comment to match. The rabbet branch uses AddToHeight as well, so it changes with it, and its worked example still needs checking.

In the else branch the handler assigns Width and Height to `construction`. Everything else works through props, so that is probably not the same object as props.Construction, the one the DataChanged listeners read. I'll write to props.Construction instead. Tests should check that height round-trips with a shutter and LeaveHeight on, and with it off, with and without rabbets. They should also check that props.Construction holds the entered size when there are no rabbets.